The wrapper classes are full of redundant casts to Autodesk.Max.IImplementable before reaching `.Implementation`, in the unmanaged-pointer accessors and in the native-pointer equality checks. They add noise and make the code harder to read. They should go, with behavior unchanged.

In this file, the static accessor that returns the native IGizmoClass2 pointer casts `managed` to Autodesk.Max.IImplementable before reading Implementation. The typed Equals overload does the same with `other` before comparing native pointers. Both casts are probably redundant: the parameter types most likely already expose Implementation, so the member resolves without them. I still need to confirm that for the IGizmoClass2 interface, because if Implementation is only reachable through an explicit interface implementation, dropping the cast would break the build. The null check on `managed` and the pointer comparison stay exactly as they are. So does the null-conditional read of NativePointer, which yields null when Implementation is not an INativeObject, so the comparison is false.

The same pattern runs through many wrapper files, so I am simplifying it everywhere rather than in this one spot. One file keeps the IImplementable cast and only drops an `(object)` cast, probably because its parameter type does not expose Implementation directly. Dropping a cast changes nothing at runtime. The check that matters is a clean build, and existing equality tests should still pass. Two separate wrappers around the same native object should compare equal, and a null argument should return false.